The FPS recorder reports a wrong first sample. The first interval is never reset, so the second sample also counts frames from the first. Stopping and restarting a recording also carries over old samples and the old minimum. Each recording should start clean, with every reported sample covering exactly one interval.

In the per-frame update, when timeleft drops to zero or below, the code computes fps as accum / frames. If firstFrame is false, it updates minFPS, appends to fpsList and resets timeleft, accum and frames. If firstFrame is true, it only clears the flag and resets nothing. So timeleft stays non-positive, the very next update passes the check again, and that sample is the mean of the whole first interval plus one more frame. The first real sample is skewed, and the interval timing drifts by one frame. The fix is to move the counter reset out of the branch so it runs for every interval, and keep only the sample recording behind !firstFrame.

StartRecording only sets recording to true today, so a second recording inherits fpsList, minFPS and half-finished counters. It should clear fpsList, set minFPS back to 80, reset timeleft, accum and frames, and set firstFrame to true, so the warm-up interval is dropped again. A test should check two things: after the dropped interval, each later sample equals the mean of exactly one interval; and after a restart, fpsList is empty and minFPS is back to 80. I still need to check the callers that read fpsList and expect the old data to persist.